The battle test base class always turns resource loading off when a test finishes. It should put back whatever the setting was before, so later test classes see the value they started with. Several skill behaviours also have no coverage: a skill action that summons a pet, the mana orb that flies to an enemy and back to refill the caster's mana up to its maximum, and the moving effect that travels forward for a set time and then pulls nearby enemies in. These need tests so regressions in them show up.

Today `BattleTest.Dispose` sets `GlobalDefine.IsUseResources = false` no matter what the value was before the test, and then deletes the temporary `Application.dataPath` directory. That is a global static, and other test classes depend on it too. Some appear to be moving to a pattern of recording the old value and restoring it. If a battle test forces it to false, whichever class runs next can start in a different state depending on run order, and order-dependent failures are hard to chase. The class already snapshots `dataPath` in a readonly field initializer, so I will do the same for the resources flag and assign it back in `Dispose`. A field initializer runs before the constructor body, so it captures the value from before the constructor changes anything. That is why I prefer it to reading the flag inside the constructor, or to hard-coding a value that would only move the problem somewhere else.

Next, coverage. The existing AoE damage test builds a skill from Lua with a damage action and a Lua tick action. Adding a `SkillActionSummon` with `_petId = 9` to the same skill is cheap, and it shows the summon action reaches `Battle.callPet` with the right id. I will stub `Battle.callPet` to store the id in a global `summoned` and assert it reads back as 9.0. Lua numbers come back as doubles, which matches how `hitId` is already compared.

For the mana orb I will register a prefab at `skill14_05` carrying `SkillSMEffect` and build a skill with a `SkillActionEffectSM` whose `damage_formula` is `'mp'`. `Battle.executionFormula` is stubbed to return 30. The caster gets `upper_mp` 100 and `mp` 80, so a naive refill would give 110. The test pins the cap by expecting exactly 100. Partway through the skill, the orb should sit between the caster at z 0 and the enemy at z 1; I will accept z from 0.3 to 0.7 after 8 steps. At that point the enemy's `m_target` should be the caster. After 20 more steps the orb should be destroyed, which I check with Unity's null comparison, not `Assert.Null`, because a destroyed object is not a real null. The setup also adds a `UIController` under "UI Root", probably because the orb's path touches the UI; that still needs a look.

For the moving effect I will register a "hand" prefab with `SkillEffect` at `skill16_03`. I will also register a "pull" prefab at `skill16_01` with `SkillAttractMonster` (`resetTime` 0.5), a 2×1×2 `BoxCollider` and an `NcCurveAnimation` of duration 1. The skill's `SkillActionEffectMove` has `m_effectTime` 0.5. The pull effect probably raycasts down to place itself, so the setup builds a large ground box on the "walkable" layer just below the origin. The enemy stands at z 3.5.

The assertions fix the timeline. After 20 steps the enemy is not attracted yet. After 10 more, the pull object has spawned with z between 2 and 2.5, the enemy's `m_bAttract` is set, and its status is `Move`. After another 30 steps the attraction has ended again. The test checks both where the effect stops and that the pull releases the enemy.

Both new tests reuse the existing `Prefab`, `Battle` and `MakeActor` helpers and the attack-by-skill-id entry point (`transSelfAction` with ids 1006 and 1007). Nothing outside this test file needs to change for these tests, apart from the matching state-restoring cleanups in sibling test classes.